The two analog-output command builders, CommandToSend and CommandToSend2, are hard to read. Their locals have meaningless numbered names (value1, value1d, value2d, value3, value4). One of them is set to zero, then overwritten with another local, then passed on, which makes it look as if a channel might be sent as zero or swapped. Anyone checking which channel lands in which argument of the AO command has to trace this by hand. I want both methods to read plainly, with exactly the same bytes sent for every input value, so the channel mapping is obvious at a glance.

Right now each method scales two channel values. CommandToSend uses AO0 and AO1, CommandToSend2 uses AO2 and AO3. Each reading is divided by 10.0 and multiplied by Constants.ChannelResolution, giving the doubles value1d and value2d. These are clamped with a nested conditional: below zero becomes 0, above ChannelResolution becomes ChannelResolution, anything else is cast to ushort. The results are value3 and value4. Then value1, declared as zero, is set to value4 and passed as the second argument to Commands.AOCommand, with value3 as the first. So the effective call is AOCommand(scaled first channel, scaled second channel). The temporary value1 adds nothing but confusion.

What's needed is purely readability. I'm renaming the doubles to firstScaled and secondScaled and the clamped ushorts to first and second, and passing them straight to AOCommand. That drops the pointless zero initialisation and reassignment. I'm keeping the clamp expression exactly as it is, including the comment explaining why clamping comes before the cast. I considered pulling the repeated scale-and-clamp into a shared helper, since both methods and both channels repeat it. I'm holding off for now because the goal is a minimal rename that obviously preserves behaviour. A helper could come later.

The edge cases are the same as before: negative voltages, values whose scaled result exceeds ChannelResolution, and NaN. For NaN both comparisons are false, so the code falls through to the direct cast exactly as it does today. I'm not changing that here, but it probably deserves its own look. Argument order must stay first channel then second channel for both methods. The indentation of the doc comment above CommandToSend2 is off, but I'll leave it alone. Nothing outside these two methods needs to change.

A test should pin the byte output of both methods for in-range values, for exactly 0 and 10 V, for a negative value, and for a value above 10 V. It should also check that AO0 and AO1, and AO2 and AO3, land in the first and second AOCommand positions respectively. Any existing expectations should still pass unchanged.